In the settings screen, typing something that is not a number into the blood-glucose target high, low or hypo fields crashes the validation instead of giving the user feedback. Non-numeric entries should be rejected the same way out-of-range values are: the user sees the existing "not in range" error dialog, and the settings stay unchanged. This matters because free-text input from users is common.

Today the validation builds each Bg from decimal.Parse on the raw strings, using the current culture, and the comment even notes that it throws on text that is not a number. So after the earlier checks pass, a value like "abc" raises a FormatException out of the validation method instead of producing an error. The same pattern exists twice: once for the high/low target pair, and once for the hypo value. I'll switch both to decimal.TryParse, still with the current culture so the accepted formats don't change. On failure I add the message from CreateBgNotInRangeErrorMessage, show the errors through _dialogBuilder.ShowErrors and return false, which matches how the surrounding checks report problems. I'm not adding a separate "not a number" message, because reusing the range message keeps the dialog wording consistent and needs no new strings.

For the pair, one failing parse is enough to reject both. The low-must-be-strictly-below-high comparison still runs only after both values parse. Tests should cover two things. Non-numeric high, low or hypo input returns false and shows the range error without throwing. Valid numbers still reach the existing comparisons unchanged.